When the cobattle member reward animation plays, any reward with an odd amount ends on a total one lower than what was actually granted: 5 finishes at 4. The animated count should always end at the true reward amount, so players are not shown the wrong number.

Right now, for each reward whose amount is at least 2, the loop over rewardItemUIs starts StartDynamicAdd on the matching rewardItemUIs entry with amount / 2. The comment says 5 becomes 2 plus 2, so the starting value is probably also amount / 2, set where ShowReward builds the items. Both halves round down, which is the cause: for odd amounts, one unit is lost between the base and the animated add. Even amounts already add up correctly.

I'll leave the starting half as it is and make the added part the remainder, amount - amount / 2. That way the two parts always sum to the full amount without touching ShowReward or the item UI. Rounding the starting half up instead would mean changing code elsewhere, and the starting side still needs a look to confirm it really is amount / 2. Amounts below 2 still skip the animation. An amount of 2 still gives 1 plus 1, and 5 now gives 2 plus 3. I'll update the comment to match. A test should check that odd amounts, such as 3 and 5, end at exactly the reward amount, and that even amounts are unchanged.